Every test run leaves "tower" temp directories behind, because the test harness creates a fresh temp directory for each game session and never removes it. Sessions that create their own directory should clean it up when they end. A session given an existing directory must leave it alone, so a restart can reuse the saved state.

Today `Play` falls back to `Directory.CreateTempSubdirectory("tower")` when no directory is given. `Dispose` closes stdin, waits for the process to exit and asserts that no errors were logged, but nothing ever deletes the directory. I only want to delete directories that `Play` created itself, so I record at construction whether `dir` was null. Deleting unconditionally would break callers that pass a directory in. I do the recursive delete after `WaitForExit`, so the game no longer holds any files, and before the error assertion, so a failing assertion does not skip cleanup.

This breaks the restart test in `MenuTests`. It currently disposes the first `Play` before it constructs the second one with the same directory, so the saved state would be gone by then. I'll rewrite it with `using` declarations. The first session then stays alive until the method ends, and it is disposed after the second one, which deletes the directory only after the reuse is finished. The test should still check that the level and best score survive the restart.